The per-client risk factor query (ledger balance against the value of net long stock after a haircut) and the holdings SQL it builds on are private to one business-logic class. Other classes that derive from the shared base also need these figures, and today they cannot reach them without copying the SQL. Copies would drift apart and start giving different risk numbers for the same client. Both should be available to every class that derives from the base, and the results must not change at all: same columns, same filters, same ordering.

Right now `HoldingsSql` is a private constant in this class. It holds two CTEs. `pos` gives each client's net quantity per scrip from trades up to `:asof`, filtered by the comma-separated `:firms`, `:exchanges` and `:clients` lists (an empty list means all), and keeps only non-zero nets. `px` gives each scrip's last traded rate up to `:asof`. `RiskFactorRows` is private too. It appends `stock`, which values positive nets at `px` rates, and `bal`, the ledger sum up to `:asof`. It full-joins those two into `r`, applies the haircut, and computes `riskfactor` as the debit balance as a percentage of the stock value after haircut.

The problem is only about who can reach this code. The SQL is logic that several BLL classes want, and being private ties it to this one class. Copying the text into each class that needs it is the obvious shortcut, but the risk factor definition would then live in several places. A later fix to one copy, for example to the `px` ordering or the haircut rounding, would leave the others giving different answers.

I'll move both members into the shared base class, probably `bllBase` since the other BLL classes derive from it, and mark them `protected`. I'm not making it a public static helper because `RiskFactorRows` depends on `GetDataTable` and `Param`, which look like instance members of the base. Protected keeps the query usable by subclasses without putting it on any public surface. `HoldingsSql` has to move with it because `RiskFactorRows` starts its query by concatenating that constant. It should also be protected, so this class and others can still build their own holdings-based queries on the same `pos`/`px` definition. I'll keep the SQL text and parameter bindings exactly as they are; this is a relocation, not a rewrite.

This class calls `GetDataTable`, so it probably already inherits from the base. I still need to confirm that, so that its existing references to `HoldingsSql` and `RiskFactorRows` resolve through inheritance with no call-site edits. I also need to check that no derived class already declares a member with either name. If one did, it would hide the base member and quietly keep its own version.

The behaviour must stay as it is, including its quirks:
- `RiskFactorRows` binds `:clients` to an empty string, so it always covers every client.
- `px` is filtered by date only, not by firm or exchange, so the last rate comes from any trade in the scrip.
- Only positive net quantities count towards stock value.
- Clients with only a ledger balance or only stock still appear, because of the full join.
- The inner join to `clientmaster` drops codes that have no master row.
- `riskfactor` is null unless both the balance and the after-haircut value are greater than zero.
- Rows are ordered by `riskfactor` descending with nulls last, then by firm and client.

A test should run `RiskFactorRows` on a small fixture and check that the rows match what the current code returns. Useful cases are:
- a client with a debit balance and long stock, giving a numeric risk factor;
- a credit-balance client, giving a null risk factor;
- a stock-only client and a ledger-only client;
- a short position, which is excluded from stock value;
- a haircut other than zero, rounded to two places.

The same test should check the ordering, with null risk factors last, and that the firm filter narrows `pos` and `bal` and the exchange filter narrows `pos` as before.